The chronicle tab code reads noisier than it needs to. Every text label it builds passes a trailing -1f to the UI helper. That value appears to be just the helper's default, so it says nothing to a reader and makes the calls look as if they set something special. Rewrite these calls so they state only what actually differs from the defaults. This is part of a wider tidy-up of the mod's UI code. How the tab looks and behaves must not change.

Right now the chronicle tab adds its text through RoKUi.AddText in four places. Three are the fallback messages: the disabled notice, the loading notice and the empty-chronicle notice. The fourth is the per-entry row text, which combines the title, the dates and the summary line. Each call passes font size, colour, alignment and a height, either 26f or RowHeight, and then a final -1f. The other arguments carry real choices. The final -1f looks like the parameter's default restated. Other calls to AddText, such as the window title built with just a height of 44f, already stop at the height, which suggests the last parameter is optional.

Before I drop the -1f I need to confirm in the AddText signature that the optional parameter really defaults to -1f. If the default is anything else, removing it changes the layout of these labels. Assuming it matches, I drop the argument and keep everything else. The row text still gets its LayoutElement flexibleWidth set to 1f afterwards, and the early returns stay exactly where they are. I prefer this to adding a named argument or a constant. Naming a value that only repeats the default would keep the noise this task is meant to remove.

This fits the same tidy-up elsewhere in the mod: tooltip.Set losing its default trailing arguments, and clearer local names. Those other files stand on their own, so nothing else has to change for this file to compile. There is no logic to test here. A quick check is enough: the disabled, loading, empty and populated states of the chronicle tab should render with the same heights and wrapping as before.